The save handler accepts forms it should reject. On the first page, a record with no date goes through as long as a description is typed. On the criterion page, a new criterion saves even when the position dropdown still shows its prompt. Both cases should show the error and block the save.

In the save switch, case 0 refuses the form only when TarihDp.SelectedDate is null and AciklamaTxt.Text is empty. So a description alone lets a dateless record through. The date is what actually matters, so I will make the null date the only condition and drop the description check. The early return still skips the success message. I will update the comment to match.

In the criterion branch, the guard checks the criterion text and hdnSira.Value == "-1". The comment says hdnSira is set to 1 after New. That means a new criterion probably never trips the -1 check, even if ddlSira is still on its prompt value of -1. I will add a third condition that fires when kriterEdit is 0 and ddlSira.SelectedValue is "-1". I am leaving hdnSira as it is, because editing still relies on it. I still need to confirm that kriterEdit is 0 exactly when a new criterion is being added.

Tests should cover four cases. A dateless form with a description should now be refused. A new criterion with the prompt still selected should show lblError. An edit with a stored position should still save. A new criterion with a real position should also still save.